Under Mono, choosing Beenden from the tray menu should close the Konfig form, remove its icon from the notification area and let the program end. Today the form's teardown disposes the NotifyIcon outright, which is probably why exit does not complete reliably.

Today Konfig's Dispose(disposing) calls icon_app_tray.Dispose() inside its Try block when disposing is true. It then disposes components, and the Finally disposes the base form. The explicit call exists because Mono's NotifyIcon does not join the components container. The real trigger is narrower than "not disposed", though. According to the comment, the trouble comes when the icon is left to its finalizer: at exit it waits for a tray-window message that never arrives. So hiding the icon is the part that matters. Setting icon_app_tray.Visible = False takes it out of the tray without going through Mono's own dispose path, which probably runs into the same tray-window wait. The disposing = false path still does nothing, and components disposal stays as it is. I'll move the comment above the new line and reword it to match.

The test that clicks BeendenToolStripMenuItem currently listens for the icon's Disposed event, and that no longer holds. Instead it should check, in a single UI-thread call, that the form IsDisposed and that icon_app_tray is no longer Visible.